When the code looks for items that border a given item along its short sides, it returns too many. Any item whose edge lines up with this item's edge is counted, even if it sits far away on the other axis. Only items that actually share part of that edge should be returned, for both roofing assembly planes. The wrong neighbour list feeds into later layout calculations, so this needs fixing.

The neighbour query has two parts. The first checks that the two items are flush along the primary axis, and that part is right. The second part is meant to check that they overlap on the other axis, but it is broken. Take the X1Axis case. Its first branch requires p.PositionY to be above PositionY while p.PositionY plus its height is below PositionY, which cannot happen for a positive height. Its second branch ORs "p's end is past my start" with "p's end is before my end". For any positive ReqTransportRef.Height that is true for every value, so the whole overlap check does nothing. The other plane has the same flaw with the axes swapped.

I'll replace both with the standard open-interval overlap test. p starts before this item ends, and p ends after this item starts. I keep each branch's existing pairing of Width and Height with the axes, because that is how this method defines short sides for each plane. The check stays inline in each branch. A shared helper would be tidier, but both branches would still differ in which dimensions they pass, so it adds little here.

The strict inequalities matter. An item that only touches at a corner, with its end exactly equal to my start, is no longer a neighbour. An item that fully contains or is contained by this one along the cross axis still counts. Tests should cover each plane with these cases: an edge-aligned item far off on the cross axis is excluded, a partially overlapping item is included, a corner-touching item is excluded, and an enclosing item is included. Callers that relied on the old, wider result probably need a look.